When the building info window is set up again, for example after a product is unlocked, it still behaves as if it were already initialised. Speech announcements can then fire during setup. Re-initialising should behave like a fresh open. After an unlock, the newly unlocked product should be announced only if the building was making a different product, followed by the unlock message.

`Init` assigns `m_Building`, `m_Location` and the chosen product but never clears `m_IsInit`. So once the window has been initialised, any later call to `Init` runs with the flag still true. The unlock handler relies on this. It saves `m_CurrentlySelectedProduct`, calls `Init` again, then calls `ProductSelected` with the saved product. The current comment claims only the unlock message is spoken because the product equals the current selection. That no longer holds, because `Init` resets the selection to the building's current product, which may differ from the one just unlocked. Meanwhile anything in setup that checks `m_IsInit` treats a re-init as live user interaction, which probably causes stray announcements.

I'll reset `m_IsInit` to false at the top of `Init` so every setup starts clean. It probably becomes true again by the end of setup, and I need to confirm that, because the reselect after an unlock depends on it. That reselect then announces the product only when it differs from what the building made, and the unlock message follows. I'll update the comment to say this. The `ProductSelected` logic elsewhere needs checking to make sure it matches. A test should cover two cases: unlocking a product different from the building's current one gives one product announcement plus the unlock message, and unlocking the same one gives only the unlock message.